When an alert is dismissed with Back or a tap outside instead of its button, the modal-dialogs write lock is never released. Anything that later waits on that lock stalls. Dismissing an alert in any way should free the lock.

Each alert helper takes ModalDialogsLock with TryEnterWriteLock(-1), an unlimited wait, and then calls alert.Show(). The button handlers are probably where the lock is freed, since the other alerts free it in their OK handler, but that still needs a look here. A cancel from Back or an outside tap runs no button handler, so the write lock stays held. The fix is to hook CancelEvent on the dialog returned by Show() in both helpers and exit the lock there, but only when IsWriteLockHeld is true, so a release that already happened is not repeated.

I could make the dialogs non-cancelable instead, but that takes Back away from users. The same pattern applies to the other alert sites, and their comments need updating. A test should cancel each alert and then check that the lock is free and that the next dialog can take it.